The cell-fragment classes in the FlexList base still use the nested type `Definitions.Fragment` and call their child-enumeration member `AllFragments`. The rest of the fragment code is moving to one shared fragment interface and a member named `ChildFragments`. Both the concatenation fragment and the quantity fragment should line up with those names so they keep compiling against the shared contract. Their evaluation behaviour should not change.

At present `FlexListCellFragmentConcat` takes an enumerable of `Definitions.Fragment`, loops over `m_Fragments` typed the same way, and overrides `AllFragments`. Its doc comment says this member reports only the concat fragment itself, so callers walking fragments do not descend into its children. `FlexListCellFragmentQuantity` implements `Definitions.Fragment` directly, always contributes 1 per item, and exposes `AllFragments` as a plain property. The surrounding code is converging on `IFlexListCellFragment` and `ChildFragments`: the parser chain already iterates `ChildFragments`, and `ReplacePropertyNamesWithValues` now takes an `IFlexListCellFragment[]`. So these two classes have to follow or they stop matching the base list class and the interface.

This is a pure rename and retyping, so I leave the bodies of `Evaluate` alone. That includes the fresh per-child result for the empty check and the swallowed exceptions. `FlexListCellFragmentList` probably needs the same retyping: its constructor must accept `IEnumerable<IFlexListCellFragment>`, and its `ChildFragments` must be virtual so the override still binds. I'll have to check that. One edge case worries me. Under the new name, a concat that reports only itself reads oddly next to the parser, which flattens `ChildFragments` into tokens, so I keep that semantics and the doc comment exactly as they are. Tests should pin down three things: concatenation skips empty children, the quantity fragment yields 1, and `ChildFragments` on a concat returns just the concat.